The set of GPU keys that are present right now, used to drop stale freshness points for GPUs that disappeared, is named `now3`. That name says nothing about what the set holds. Rename it so the purpose reads at a glance, with no change in behavior.

The current code builds a HashSet of "gpu:"-prefixed keys from the GPUs just collected. It then calls m.Fresh.Forget with a predicate that removes every "gpu:" key not in that set, and finally assigns m.Gpus. The set is named `now3`, and it is unclear why. The "3" suggests sibling sets named now1 or now2, or a leftover counter. Either way it hides the meaning. The neighbouring comments talk about GPUs that vanished and about forgetting keys that are no longer present. So a name like `presentKeys` matches what the predicate checks.

This is a pure rename. The set is still built from gpus with StringComparer.Ordinal, and the Forget predicate keeps the same StartsWith check and the same negated Contains. Both uses sit in this block, so renaming the declaration and the lambda covers everything. No test needs to change. Existing tests that check stale GPU freshness entries get forgotten should pass as they are.